The DocumentLoadException property that gives the bad field's offset within DocLine is spelled ChartStart, a typo for CharStart, and the same misspelling appears in its constructor parameter, its doc comment and a local variable in the XML attribute loader. Because callers such as the error dialog and the tests read this property by name, the typo leaks into every consumer. It should be named CharStart everywhere, with no change in behaviour.

DocumentLoadException carries DocLine, LineNo, ColNo, FieldStr and an offset called ChartStart, which is where the rejected field begins in DocLine. It is clearly a typo for "character start", and it shows up in the doc comment, the constructor parameter chartStart, the property, and the local chartStart in the attribute loop. That local is computed by clamping li.LinePosition - 1 into the range 0 to line.Length and is then passed to the exception. I am renaming all of these to CharStart or charStart. The arithmetic, the clamping and the StartsWith check that decides whether field gets attr.ToString() or an empty string stay exactly as they are.

This is a public property, so the rename breaks every reader. The message-box handler that slices DocLine around the field to highlight it in red has to switch to CharStart, and so does its comment. The test that checks the substring at the offset equals FieldStr, and that counts tabs before it to match ColNo - 1, needs the same update. Other places probably read the property or pass the constructor argument by position, so I should search the whole solution for "ChartStart" and "chartStart" before I build. No new test is needed. The existing assertions already pin down the offset semantics, and the build itself catches any reference I miss.